A CommonLinqQueryDatasetResult keeps using the delegate it compiled from its first expression. After CurrentExpression is reassigned, or the record is copied with `with` and a new expression, Compile() still returns the old delegate. Compile() should always reflect the current expression.

Today CurrentExpression is a plain auto-property. Compile() uses LazyInitializer.EnsureInitialized on the private _compiled field, so the first call stores a delegate and every later call returns it. Nothing clears _compiled when the expression changes. A `with` copy is worse: the record's copy constructor duplicates _compiled, so a copy made with a new CurrentExpression inherits the delegate of the original's expression, provided the original had already compiled. I make the property setter store the value and reset _compiled to null. A `with` expression runs the init/set accessor after the fields are copied, so the reset covers copies as well as direct assignment. Making the property read-only would also work, but it would break callers that reassign it. I also update the doc comment to say the cache lasts until CurrentExpression changes.

A race remains. A Compile() already running can store a delegate built from the old expression just after the setter clears the field. Concurrent mutation probably isn't supported, so I accept that. ExpressionCurrentBody is a separate property and the setter does not touch it. The test should do three things in order. First, compile a constant lambda. Then check that a `with` copy with a new lambda returns the new value. Then reassign the original's expression and check that Compile() returns the latest value.